The routine that pulls BOM lists from the Yonyou API and writes them into the MES tables is hard to read because of its local variable names. One is misspelled (`toekn`). A string called `ORG` has the same name as the `ORG` request class. `oxq` says nothing about what it holds. `endTimeTicks` holds the start of the sync window, not an end time or ticks. `ZJF` holds the API response. I want these locals renamed to say what they hold, with no change to requests, SQL or logging, so the next person can follow the sync window and paging logic.

This method gets an access token, queries the organisation by ERP code, and pages through `/yonbip/mfg/v1.0/bom/list`, bulk-inserting deduplicated records each time. The sync window is built from two strings. `oxq` is set to `DateTime.Now` and used as `open_pubts_end`. It is also later written into `#TempINV` as `MTIME`, which marks where the next run resumes. `endTimeTicks` comes from `YSHepler.GetlastTime` and, after `Convert.ToDateTime`, becomes `open_pubts_begin`. So the variable with "end" in its name is the start of the window, and it holds a formatted date string, not ticks. The variable that really is the end has a meaningless name. That mismatch is the main trap in this code.

The other names make it worse. `toekn` is a typo repeated in every URL. `string ORG` sits right next to `ORG YSorg = new ORG();`, so one identifier names both a type and a local string in the same block. The compiler resolves it, but a reader has to stop and check each use. `ZJF` holds the parsed response from the list endpoint and is reused across pages and in the error log after the loop.

I'll rename only, in place. `toekn` becomes `token`. The string `ORG` becomes `orgId`, which also matches the `DYSS.orgId` property and the `orgId` field read from the response. `oxq` becomes `endTime` and `endTimeTicks` becomes `lastTime`, so the begin/end assignment reads correctly. `ZJF` becomes `listResponse`. The first-page and later-page handling is clearly duplicated and could be pulled into a helper. I'm deliberately leaving that out. Mixing a restructure into a rename would make it much harder to confirm that behaviour is unchanged, and that refactor deserves its own review.

Every use has to move together, or the build breaks or, worse, a use silently binds to something else. The token appears in three `HttpPost` URLs. `orgId` is assigned from the org query, set on `DYSS`, and passed to both `BulkInsertUsers` calls. `listResponse` is assigned on the first page and again inside the paging loop, and is read for `code`, `recordList` and `endPageIndex`. It is also read by `log.Error` after the loop when `pagesOk` is false. That last use only works because the variable is declared outside the loop, and the rename must keep it that way. `endTime` also appears in the `select ... MTIME into #TempINV` SQL. Missing that one would still compile only if some other `oxq` happened to be in scope, so I'll check that nothing else in the method or class uses the old names.

Renaming `ORG` to `orgId` also removes the local/type clash. After the change, `ORG` means only the class in this block. I should confirm nothing later in the method relied on the local string being called `ORG`.

Since nothing should behave differently, the check is equivalence. The project must build with no leftover references to the old names. A run against the same tenant should send identical JSON bodies and URLs, with the same `open_pubts_begin`/`open_pubts_end` values and `orgId`. It should write the same `MTIME` into `#TempINV`. On a failing page it should log the same response text. If a test harness can capture `HttpPost` arguments and the generated SQL, comparing them before and after would pin this down.